The update link and the homepage link in the info dialog open the wrong page. Both point at the generic start target, but they should lead users to the product's home page, like the other dialogs do. Clicking them should reliably show the product page.

In the dialog there are two places that call calraFen.bralevoURLBuilder.OpenURL with URLTarget.Start. One is the else branch of the update handler, tagged "updateClick". The other is LnkHome_RequestNavigate, tagged "InfoDialog", which marks the event as handled afterwards. The rest of the code is being moved onto named targets. The new about box and the update-notice fallback use URLTarget.Home, and the storage help buttons use StorageError. Start probably no longer fits that set, or it points somewhere other than the product page. So the fix is to switch both calls to URLTarget.Home and keep their tracking labels as they are.

I'm keeping the calls in place and not building the URL by hand, so the builder still adds its campaign tag. After this, I still need to search for any other uses of URLTarget.Start and decide whether that enum member can go. A test should check that both actions ask the builder for Home with the labels "updateClick" and "InfoDialog", and that e.Handled is still set to true.